The write path for the two-element metering settings in DlmsDeviceComm parses each requested setting into a variable with a meaningless name: resObj1, resObj2, resObj3 and resObj4. You have to match each number back to its enum to know which bit is being set. That makes a mix-up between the four settings easy to write and hard to spot in review. I want these names to say which setting each value holds, in line with the similar clean-up in the clock converter and the relay code. Device behaviour must stay exactly as it is now.

Right now, when a write carries two-element metering settings, the code checks four keys in toWrite.Settings: ActiveEnergyMeteringWithloadDisconnected, PowerBalanceMonitoring, PowerBalanceMonitoringRange and PowerImbalanceMetering. For each key that is present it runs Enum.TryParse against the matching enum type and writes the result to an out object named resObj1 through resObj4. It then casts that to byte and passes it to SetBitValue on valToSend, using the setting's own enum value as the bit position. The numbered names are the only thing in the code that is hard to follow. A reader has to look back at the TryParse call to know that resObj3 is the monitoring range.

The fix is to rename each out variable after what it holds: withLoadDisconnected, balanceMonitoring, balanceMonitoringRange and imbalanceMetering. I thought about folding the four near-identical blocks into a helper or a loop over a table of (setting, enum type) pairs. That would remove the numbering altogether. But it changes the structure of a write path that builds a byte sent to a meter, and the comments already warn that the bit positions must match what ParseTwoElementMeteringSettings reads. A pure rename keeps the review trivial and matches the style of the sibling changes. Those rename out3/out4/out8/out9 in the clock converter, logMsg2 in the firmware read, and r1/r2 in FuncRelay, without restructuring anything.

Edge cases are about keeping things the same, not adding behaviour. This TryParse is case-sensitive, so a value that fails to parse is skipped silently and its bit keeps its current value. The comment above the first block documents that, and it must stay accurate. Each out variable is scoped to the enclosing block, not only its own if statement, and used once in the body. I have to rename both the declaration and the cast in SetBitValue together, or the build fails. The names must not collide with anything else in scope in this method, so I'll check the surrounding code for existing locals with those names. The casts to byte, the order of the four blocks, and the final DlmsWrite call with dlmsObj.LogicalName, Index, ObjectClass, valToSend and DataType all stay as they are.

Nothing outside this method needs to change for this file. The companion renames in the other files are independent and touch only locals.

A test, if one exists or gets added, should pin down the byte that reaches DlmsWrite for a given settings dictionary. It should set each of the four settings to a known enum value and assert the bits in valToSend. It should also include one deliberately mis-cased value to confirm that its bit is left unchanged. That would catch an accidental swap, for example passing balanceMonitoring where balanceMonitoringRange belongs, which is exactly the kind of slip the old names invited.